Records and settings are read and written through a separate save-storage layer rather than Unity's PlayerPrefs. That includes challenge best values, volumes, brightness, street opacity, map-editor camera state and debug toggles. We want all of it to go straight through PlayerPrefs, with the same keys, so there is one plain persistence path and existing values keep loading.

Today a Challenge reads its best value with SaveStorage.GetFloat when it is built, derives its rank in UpdateBestRanks, and writes the value back with SaveStorage.SetFloat whenever BestValue is set. The file header also names SaveStorage as the store. I am moving every call site to PlayerPrefs one for one. That covers Get/Set for floats and ints, and SoundManager's explicit Save. Every key still comes from SaveKeys, so nothing about key naming changes. I am not adding another adapter: the calls already match PlayerPrefs' signatures, so a direct swap is the smallest change. Whether SaveStorage wrote to the same backing keys, so that old saves carry over, still needs a look.

The header comment has to be updated as well. For challenges, the important edge case is a missing key. PlayerPrefs.GetFloat with no default returns 0, which the rank logic already treats as no result. A test should round-trip a BestValue through PlayerPrefs and check that the rank is recalculated from the reloaded value.